The motion set registry in the PvP motions class is hard to work with. Every play set's body comes from a nested builder class with a short, meaningless name, and the shared holder they all write into is named the same way. Nobody can tell which builder produces "zan/combo3" or "3ren-hissatsu/assassin4" without reading each one. I want these types to have descriptive names that match the play sets they build, across every file that declares or uses them. Playback, spec names and registration order must stay exactly as they are now.

Right now `initTableSub` creates one shared holder of type `bdx` and then registers each play set. Each set gets a `bodyGenerator` lambda that constructs a builder and calls `Invoke()`. The builders are `bdy`, `bdz`, `bea` and onward through `bfi`, one per set, in registration order, from "default:23" to "3ren-hissatsu/assassin6:404". The assassin idling set's lambda is the only one that wraps its builder in a try/catch, logs the motion keys and rethrows. The names carry no meaning, so mapping a set to its builder means counting through the sequence.

I'll rename each builder after the set it serves: `DefaultSequence`, `IdlingNonStyleSequence`, `ZanCombo1Sequence` through `ZanCombo7Sequence`, the matching Sha and Tou series, `TameDefaultSequence`, `TameAssassinSequence`, and so on. The holder becomes `SequenceClosure`, since it is the state every builder shares and overwrites. I'm keeping this a pure rename. Field names such as `nld`, `nle` and `nlf` are unclear too, but renaming them touches every `Invoke` body and makes the change harder to check. The doc comments that name the holder type need updating so they don't refer to a type that no longer exists.

There is one tempting cleanup I won't do. A few builders take their constructor arguments in the opposite order, motions first and holder second: the grappler idling builder, zan combo3, and hissatsu assassin2 and assassin4. Their call sites pass `(this, locals)` and the rest pass `(locals, this)`. Making the order uniform would mean changing those constructors and their field assignments. That is a behavioural edit hidden inside a rename, so each call site keeps its current argument order and only the type name changes.

Several edge cases need care. The spec string "3ren-tame/assasin1" is misspelled, but it is a lookup key, so I leave it alone and only spell the class name properly. Some builders are `partial`, the Sha combo3 one for example, so every partial declaration has to be renamed together or the build will split them into two types. Other code also refers to the holder type. `StrikeSequence` and the nested step generator and enumerator classes are examples. That code needs its signatures updated, and those step classes get readable names at the same time. The builders are marked `[Serializable]`. If anything persists them by type name, the rename could break loading, and I still need to check whether that happens.

Apart from the builder files, I need to search the whole project for any remaining references to the old names. Any reflection or string-based lookup of these class names would not be caught by the compiler, so that needs a look. The ordering of `playSetData.Add` and `playSetNames.Add` stays untouched. The two motion keys created at the top for `playWinnerDeadMotion` and `playLoserWinMotion` also stay as they are.

A test should pin down that every registered play set name still maps to a builder producing the same motion event list as before. It should check the Style and Message of each set, and cover the four sets with reversed argument order in particular. It should also confirm that the shared holder's `nld` is still replaced, not appended to, by whichever `Invoke` ran last. Finally, it should confirm that the assassin idling set still rethrows after logging.